Loading a judicial/administrative procedure fails whenever one of its optional columns is empty in the database. If the species code, party type, process type, involved amount or provisioned amount is NULL, reading the record throws a parse error instead of returning the procedure with that field unset. Many existing records legitimately leave these fields blank, so they currently cannot be opened at all. Records with NULL in any of these columns should load normally, with the missing values simply left at their defaults. This applies to both of the places where procedures are read.

Right now, in both reader loops that build `procedimentoResp`, each optional column is guarded with a comparison like `reader["COD_ESPE_PROS"] != null`. A data reader never hands back a C# null for a database NULL. It hands back `DBNull.Value`. So the guard is always true. When the column is NULL, `ToString()` on `DBNull.Value` gives an empty string, and `int.Parse("")` or `decimal.Parse("")` throws a FormatException. That explains why any record with a blank species code, party type, process type, involved amount or provisioned amount breaks the whole read.

The fix is to compare against `DBNull.Value` instead of null in each of these guards. That keeps the existing shape of the code and its parse-from-string approach, and it only touches the condition that is actually wrong. I could also switch to `reader.IsDBNull(ordinal)` or to typed getters like `GetInt32`/`GetDecimal`. Both would change more, though. The typed getters also depend on the exact provider column types, which I'd rather not assume here. The direct `DBNull.Value` comparison is reliable because `DBNull.Value` is a singleton, so reference inequality is correct.

The same five checks appear in two separate methods, around the two selection paths. Both need the identical correction, otherwise one path would still fail. The `NUM_SEQ_DOCM` check just above them probably has the same problem and still needs a look, but I'm leaving it alone here. Beyond those two methods I'm not changing anything else.

One thing to keep in mind is that the decimal columns are parsed through `ToString()` and `decimal.Parse`, which use the current culture's separators. That culture sensitivity stays as it is. Fixing the NULL handling doesn't address it, and it's a separate concern. When a column is NULL, the corresponding property now simply isn't assigned, so it keeps whatever default the object initializes it to. Callers relying on those properties should probably be checked for how they treat an unset value.

A test should load a procedure whose five optional columns are all NULL through each of the two reading methods and confirm no exception is thrown and the properties remain at their defaults. Another case should have all columns populated, to confirm the values are still parsed as before. Mixed cases, such as a NULL amount with a present code, would pin down that each column is guarded independently.